The recompiled function files don't build together. Each one declares `Funcs` and its nested `Original` class as a complete, non-partial static class, so they clash. Many files also import namespaces and static classes that probably don't exist or aren't used. The project needs to compile as one assembly.

Right now this file declares `public static class Funcs` with a nested `public static class Original`, and most of the other recompiled files do the same. Some use block-scoped namespaces and some file-scoped, but all of them land in the same type. C# rejects a second declaration of a non-partial type, so as soon as two of these files are compiled together the build fails. I'll make both `Funcs` and `Original` partial in every file so the declarations merge. That is less disruptive than consolidating all the functions into one file or giving each file its own class name. Callers that import `RecompiledFuncs.Funcs.Original` statically would break under the renaming approach. Every declaration must carry the partial modifier. One file already has `unsafe partial class Funcs`, and that is fine.

The second source of errors is the using directives. This file pulls in `AGBModern.GBA`, `AGBModern.V9`, `Addresses`, `Hardware`, `Libm`, `Snippets`, `Vm` and `Wasm`. These probably don't resolve, so I'll drop them and keep only the static imports of `Recomp`, `CPUTiming`, `Memory`, `Scheduler`, `Loads` and `Stores`. I still need to check that no body here relies on a removed import. The real test is a clean build of the whole project with every file included.